When a player collects a coin or other court item, the "Pickup_Clear" sound should play exactly once, as the item starts to fade out. It should not be silent and it should not repeat on every frame of the fade. Pickups need a single, clean audio cue.

In CourtItem, collection calls CourtItemSpawner.OnItemCollected, switches state to State.FadeOut, resets stateTimer and spawns the collection PFX. That branch runs once per pickup, on the transition into the fade. So I'll call AudioController.Play("Pickup_Clear") there, next to the PFX. I won't trigger it from the FadeOut state's per-frame handling, where the frame-based timing would fire it again and again until the fade ends. I still need to check whether anything else already plays this clip during the fade, because that would double it.

The existing match test already plays until a coin is collected and captures its item dump. I'll extend it with two checks. The dump must contain "Pickup_Clear". Then I'll advance 30 frames with "frames 30" and check that neither the coin dump nor that output contains "Pickup_Clear x". That text is probably how the dump marks a sound played more than once, so its absence pins down one play per collection.